The form no longer builds against the current ZALLETO library. Several enumeration values it uses (sin/cos calibration, firmware types for the FPGA and slave images, the parameter protection flag) are no longer defined. Two toolbar actions also misbehave. Picking an item from an AQL menu does not pass the menu's tag on to the analyzer. Reconnect reads the driver type and port from the live connection object, so it cannot retry the last connection after a failed attempt. The form should build again, AQL menu picks should reach the analyzer, and Reconnect should retry the last requested connection.

Right now the toolbar click handler refers to ZALLETO names that the library no longer defines: CALCONFIG.SINCOS for the sin/cos calibration button, FWTYPE.XILINX and FWTYPE.SLAVE for the two firmware uploads, and PARAMFLAG.PROTECTED for the current-loop gain check. Other files in the project have the same problem. The chart file uses CALCONFIG.SIN_COS and BRLSS_STATUS, and the parameter grid compares against ALTTYPE.ALT_NONE. None of this compiles. For each of these I use the library's current name: SINCOSCAL, PRIMARY_FPGA, SECONDARY, and PFLAGS.LOCKREQD in place of PARAMFLAG.PROTECTED. The behaviour stays the same. The Xilinx update still needs the FPGA file check and a Yes answer, and the slave update still needs its own file check.

One rename needs more care than a spelling fix. PFLAGS.LOCKREQD decides whether the gain calculation runs or stops with "Current-loop gains are read-only." I still need to check the library's definition to confirm that a parameter needing a lock is exactly the case where IKPQ gains cannot be written. If the meaning is wider or narrower, the check blocks too much or too little. The two firmware values also need checking: PRIMARY_FPGA has to be the image the old XILINX value loaded, and SECONDARY the old slave image. Otherwise a real unit gets the wrong firmware.

For the AQL menu, the handler casts e.Tool.OwningMenu with `as` to MenuTool and reads Tag from the result. The owning menu of these tools is probably a PopupMenuTool, so that `as` gives null and reading Tag throws before analyze.setVars runs. Casting to PopupMenuTool gets the tag. I keep the `as` form. If the menu is ever built differently, the failure is a clear null error at this line and not a cast error from somewhere else.

Reconnect currently calls ConnectTo with DriveOrController.GetType() and DriveOrController.Port. Those values describe the current object, not the last request. So if the last attempt failed, or left an object that does not hold the requested type and port, Reconnect tries the wrong target. I could keep reading them from the object with some fallback. It is simpler for ConnectTo to remember the type and port it was asked for, and for Reconnect to pass those back. I keep the DriveOrController null check, so with no connection object at all Reconnect still does nothing. ConnectTo has to store both values before it tries to connect, or a failed attempt leaves them stale. I must also check what they hold before the first ConnectTo call. The button should be disabled then, but the defaults still need a look.

Elsewhere, the chart file's unused usings for OxyPlot, ZALLETO.UI.Chart, LSPTRACING and EXCEPTIONLOG go away. Those namespaces probably no longer resolve. The parameter grid file spells out Infragistics.Win.UltraWinGrid.ColumnStyle in full, probably because another ColumnStyle name clashes with it. The Brushless button's Enabled setting no longer needs a cast to ButtonTool.

The first test is that the whole solution builds. After that, a test should click an AQL item and check that analyze.setVars gets the popup menu's tag and the item key. Another should connect, force a failure, press Reconnect, and check that ConnectTo gets the originally requested type and port. For the gain check, a parameter with LOCKREQD set should stop the calculation with the read-only message. Each firmware path should submit the FWTYPE it is meant to.